Animations in the sprite animator cannot be limited or reset. With a loop mode set, an animation loops until it is stopped; no number of loops can be given. There is no way to jump back to the start, and a sprite's frames can only follow the pass once. The loop count, phase loop count and rewind icons in Baltie programs need these to exist, as LoopCount, PhaseLoopCount and Rewind(). The loop time icon should set Duration, the length of one loop, instead of LoopDuration. Without this, users cannot build finite or repeating frame animations from icons.

Today the animator's tick works out how many passes have elapsed from `elapsed` and `duration`. With `phaseLoop` set to None, the animation finishes after one pass. With any other loop mode it never finishes on its own. Frame selection in the billboard animator maps `frameRelativeTime` straight onto the frames, so one pass always runs the frames exactly once. In `UpdateAnimationInfo`, whether the frame divisor uses frameCount minus 1 depends only on `phaseLoop` being PingPong.

For the loop count I will add a `loopCount` field, with 0 meaning loop until Stop. The public `LoopCount` setter rejects negatives. In the tick, once `passes >= loopCount` under a loop mode, I force finished. The sprite then ends where the last pass ends: at the start going Backward, or for PingPong with an even count, and otherwise at the end. The count is ignored under None, which already runs once.

Frame looping gets its own settings, `PhaseLoop` and `PhaseLoopCount`, so the path and the frames can loop independently. `GetPhaseRelativeTime` scales the pass time by the count. Forward takes the fractional part but returns exactly 1.0 at the end, so the last frame is reached. Backward mirrors that and ends at 0.0. PingPong folds over a period of 2 and sets `backward` on the returning half. None hands back the pass time untouched and leaves `backward` as it was. The billboard animator calls this after the base has moved the sprite, so the path is unaffected. `UpdateAnimationInfo` should prefer the phase loop type when it is set, which is why the `PhaseLoop` setter calls it. `PhaseLoopCount` must be at least 1.

`Rewind` puts the sprite at time 0, backward when Loop is Backward, and brings `elapsed` back to at most 0. It clamps `elapsed` with Math.Min against 0 rather than zeroing it, so a pending start delay held as negative elapsed time survives. A running animation simply continues from there, so `elapsed` has to become internal. The loop time icon must emit Duration, and its help must name Duration too. Tests should check four things: a Forward animation with count 2 still runs at 1.5 and stops at the end position after 2.5, and count 0 keeps running. Rewind returns the sprite to X 0 both after finishing and mid-run, and the run still ends on schedule. With four frames and phase count 2, times 0.6 and 0.4 give frames 0 and 3, and under None 0.4 gives frame 1. Icon code generation should emit the new members.